The 3D drawable interface makes every implementer carry rotation, scale, world-matrix, bounding-box, alpha-blend and draw-order members that are mostly hard-coded placeholders. I want the contract cut to what drawing needs, and the dead placeholders and unused settings plumbing dropped, so new drawables stay simple.

Right now IDrawable3D declares Rotation, MatrixRotation, Scale, Position, MatrixWorld, BoundingBox, Visible, DrawType, AlphaBlendType, DrawOrder and Draw. The implementers fill most of these with constants. The particle drawable returns Vector3.Zero, Matrix.Identity, a degenerate BoundingBox built from Position twice, AlphaBlendType.None and DrawOrder 0. The model drawable does the same for BoundingBox, AlphaBlendType and DrawOrder. These values carry no information, so whatever consumes them probably never branches on them. I'll shrink the interface to Position, Visible, DrawType and Draw, then strip the matching members from each implementer.

The model class still needs Scale, Position and MatrixWorld for its own Draw, and MatrixWorld depends on MatrixRotation, so those stay as plain class members. I'm also dropping the ModelSettings constructor that hard-codes ClassName, and the pipeline writers for settings types no longer produced. Before that, I need to check every caller of the removed members, whether anything relies on the ClassName default, and that no content still needs those writers. A build plus loading and drawing a scene that has models and particles should confirm nothing broke.